The rule that decides whether a firmware image file fits the connected recorder is being revised. The current tests still assert outcomes from the old rule for some OS, system and extended images. The tests should only check behaviour the revised rule still guarantees.

FirmwareFileMatchesTheRecorderVersion is a theory over a VersionUpKinds value, a file name and an expected supported flag. Some of its cases are tied to the old compatibility rule: OS_V5.10 rejected, SYS_V4.12 accepted, SYS_V3.90 rejected and EXT_V4.10 accepted. With the matching logic changing in other files, these expectations probably no longer hold, or no longer mean the same thing. I could rewrite them with new expected values. But I would be guessing at the boundaries of the new rule from inside a test, so I would rather drop them than encode a guess.

I keep the cases that stay meaningful. OS_V4.00 is still accepted for VerUpOS. SYS_V4.09 is still rejected for VerUpSystem, and so is the name with the wrong separator, SYS-4.12. EXT_V4.12 is still rejected for VerUpExtend. Together these cover one accepted file, version mismatches and a malformed name. I still need to check how the matching code and the source of the recorder's version change elsewhere. After that, I can decide whether new boundary cases belong here.